The card-rendering helpers in HandRecord are hard to read because they are full of explicit casts to Image on values that are already Bitmaps. These show up in return statements and in calls to Graphics.FromImage and DrawImage, and they add noise for anyone maintaining the rendering code. The code should be tidied so these redundant upcasts are gone. Behaviour, return types and output images must stay exactly the same.

The card image builder and RenderHandImage both work with local Bitmap variables, image1 and image2. Each returns one of them as an Image, and RenderHandImage also passes image1 to Graphics.FromImage and image2 to graphics.DrawImage. Every one of those uses currently carries an explicit (Image) cast. Bitmap derives from Image, so each of these is a widening reference conversion the compiler already does implicitly, and removing the cast changes no semantics. Overload resolution for Graphics.FromImage and DrawImage(Image, Rectangle) still picks the same overload.

The change is deliberately narrow. The cast (Bitmap) HandRecord.cardImages[num3] stays, because it is a downcast from whatever the collection stores and is required. The early return of (Image) new Bitmap(1, 1) could also lose its cast, but I'm leaving it alone, and the exception handlers that replace image1 with a blank Bitmap of cardWidth * 3 by cardHeight keep their current logic. No callers need to change, since the method signatures still return Image. A test only needs to confirm that the code compiles and that rendered hands are unchanged for a valid card list and for the fallback path.